The HTTP download loop in the plugin's download routine uses cryptic local names: `st` for the response stream, `so` for the output file, `by` for the buffer and `osize` for the byte count. That makes the copy loop and its bookkeeping hard to read and review. The variables should have descriptive names, with download behaviour exactly as it is today. This fits the wider naming cleanup in the plugin.

The method gets an HttpWebResponse and opens its response stream as `st`. It picks a target path: the given `file`, or a name taken from the last segment of ResponseUri placed under Common.GetPcSuiteTemp(). It then opens a FileStream named `so` and copies the data in a loop. It reads into `by`, a buffer of 1024 * 5 + 1 bytes, stores the count in `osize`, adds that count to totalDownloadedByte, and writes to the file, calling Application.DoEvents around each read. After the loop, totalDownloadedByte is compared with totalBytes. None of this is wrong, but the names hide which stream is which, and mixing up `st` and `so` in a later edit would be easy.

I am renaming them to responseStream, fileStream, buffer and readSize. This is a rename only: the buffer size, the loop condition, the DoEvents calls and the totalDownloadedByte < totalBytes check stay as they are. I am not switching to Stream.CopyTo or restructuring the loop, because that would change progress counting and UI pumping, which belong in a separate review. The other forms are getting similar renames (SetControlVisible becomes SetControlEnabled, pnlCustomer becomes pnlCustom). They do not interact with this method. A regression check should still download a file completely, for both the explicit-path case and the URI-derived-name case.